The quote import produces wrong labour and import rows. When the same labour name appears in more than one non-adjacent place in the labour table, a summary line is emitted again for each separate run, so the labour is counted twice or more. The labour summary lines also carry the wrong amount in their total columns. In addition, the imported item rows have the location and the other value swapped, so the column labelled Location holds the wrong data. Quotes must show one correct line per labour name and put location in its proper column.

The labour loop walks tblLabour and, for each row whose name differs from oldLabour, runs a Select for every row with that name and emits one summed line. The oldLabour comparison only suppresses consecutive repeats. If names arrive as A, B, A, the third row differs from B, so A is selected and emitted a second time with the full total again. I keep the oldLabour check and also record emitted names in a HashSet<string>, combining the two so a name passes only if it is new to the set. Sorting the table first would also work, but it changes row order in the output and is a wider change than the loop needs. The set uses ordinal, case-sensitive comparison, like the existing != check. Whether the Select filter matches names case-insensitively still needs a look, since names differing only in case could be summed together yet emitted twice.

The emitted labour row writes dSubtotal into columns 35, 36 and 40. That is probably a running or overall subtotal rather than the figure for this labour name. dLabSubtotal is the per-name value, so those three columns should take it. Nothing else in the row needs to change for this.

In the import section, drImport[9] gets loc and drImport[17], commented as Location, gets bar. They are swapped, and I switch them so location lands in column 17 and bar in column 9.

A test should feed tblLabour with a name repeated non-consecutively and assert exactly one line per name. It should also check that columns 35, 36 and 40 equal that name's own total. A separate case should confirm the import row puts the location value in column 17 and bar in column 9.